Both the simple point counter page and the KO-only page carry their own identical copy of the logic that restores a team's old name when the user types a name another team already has. Keeping the two copies in step is error-prone. The wanted outcome is one shared behaviour that both pages use, with unchanged results for the user.

Today each page keeps a private alterName field. Entry_TextChanged records e.OldTextValue the first time the text changes while the Entry is focused. Entry_Unfocused reads the Team from the Entry's BindingContext and clears the stored name. If a name was stored and more than one team now has the same Teamname, it sets Teamname back to the stored name. It then saves and, if the name was a duplicate, goes on into further handling. The only difference between the pages is the team list: tunier.TeamsSource on one, tunier.Teams on the other.

I'll move the field and both steps into a small class. The team list is passed to the leave step as an IEnumerable<Team>, and that step returns whether it reset the name, so each page keeps its own Speichern call and its follow-up. Using a shared base page instead would tie together two unrelated page hierarchies, which is why I prefer a separate class. Each page gets its own instance, so stored names never leak between pages. A test should check that the old name is captured only once while focused, that it is restored only when the new name appears at least twice, and that the stored state is cleared after each leave.